The menu tests do not check how the Choose screen behaves on game select. Opening season select while Choose is up should hide Choose, and Back should return to game select. Escape on game select with Choose up should close Choose without leaving game select. Right now one escape test turns Choose on while season select is showing, which mixes two cases. Also, a later launch can leave a popup open over game select, and it should be dismissed before the checks run.

LaunchToGameSelect seeds star ratings, launches, taps to play and waits a second. It assumes nothing sits over game select. But a later launch can probably bring up a popup there; the reward tests confirm one before opening a level. If that popup is left open it can catch the next Escape or button press, and the test then checks the popup instead of the panels. So the helper should close popups until popupController is no longer isActiveAndEnabled. I use PopupCancelled rather than PopupConfirmed because cancelling should just dismiss the popup, while confirming may start whatever the popup offers. A loop covers more than one popup in a row. It would spin forever if cancelling ever failed to hide the controller, so whether it always does still needs a look.

In the escape test, Choose is enabled while season select is showing, and then one Escape is expected to reach game select. That mixes two behaviours, so I want each one tested on its own. I move the enable to after we are back on game select, then press Escape and assert Choose is gone. The following Escape should still raise the Quit popup.

The navigation test gets the other case. With Choose enabled on game select, opening season select should hide Choose. PNL_Nav's BtnBack should return to game select. After that, PeekLastScreen should still report GameSelect. If Choose stays visible or the back stack breaks, these checks fail, and that pins the fix down.